The Dragon and SpeechLive page in the speech recognition settings panel no longer fits the current project layout. It imports namespaces the rest of the SR pages have dropped. It reaches the SpeechLive setting IDs through a qualified path that no longer matches how neighbouring pages address them. Its entry tracing uses an older call form than sibling pages. I want the page to build cleanly against the shared constants and tracing in use today. Its behaviour must stay the same: the same settings are read and written, with the same defaults, so SpeechLive queueing configuration keeps working.

The page carries two jobs, and I want both to come through intact. The page maps five SpeechLive settings into the UI. These are the queue mode, the filter criteria stored as "PropertyName;PropertyValue", the state after recognition, the target document format, and the auto-queue checkbox bound through GetSettingControlDescriptionList. The companion method converts the radio-button groups back to integers and joins the combo's property name with the trimmed text into the filter string. Every one of those calls names its ID as Constants.SettingIDs.Something. The file also imports ValdeZa.SpeechExec.Common.Trace, ValdeZa.SpeechExec.Core.WinAPI, SpeechExec.Core.UI and SpeechExec.Core.UI.Controls, and each public method opens with Trace.LogEnter().

The trouble is in name resolution, not logic. The page sits in ValdeZa.SpeechExec.UICommon.Controls.SettingsPanelPages.SR. Importing ValdeZa.SpeechExec.Common does not bring the nested Constants namespace into scope, so the short prefix "Constants" probably resolves to nothing, or to the wrong thing. The SpeechExec.Core.* imports sit under the same stale SpeechExec root that the sibling SrVocabularyPage is also shedding, since it drops its SpeechExec.Property.UI.Controls import. The SpeechKit profile page is being moved off a stale root namespace onto ValdeZa.SpeechExec. I read this file as another casualty of that cleanup.

For the constants I can either fully qualify every ID, as the settings-definition table does with ValdeZa.SpeechExec.Common.Constants.SettingIDs, or import ValdeZa.SpeechExec.Common.Constants and write SettingIDs directly. I prefer the import. It keeps each Get/Set line short and makes the ten or so references uniform. It also avoids depending on whatever "Constants" happens to mean in the enclosing namespaces. The unused imports simply go. After that I need to confirm nothing else in the file, including the designer partial, still needs WinAPI or the Core.UI types.

For tracing I switch each entry to Trace.LogEnterC(), the same form SrVocabularyPage is adopting. Once the Common.Trace import is gone, Trace has to resolve through something the file still imports. I still need to check that it reaches the same tracing class. I also need to check that LogEnterC needs no arguments, presumably picking up the caller itself. The explicit-name overload used by the SpeechKit page is the alternative, but it duplicates method names by hand for no gain here.

Edge cases are mostly about not changing behaviour. The SpeechLive IDs are now registered in the system settings definitions. Auto-queue defaults to false, the queue mode, state and format default to 0, and the filter defaults to empty. Those zeros line up with the page's own fallbacks: Send All, Correction Pending, RTF. An empty filter does not split into two parts, so the combo and text box keep their current contents, as the page's comment says. Out-of-range integers still fall through the switches without a default branch, and I leave that alone.

A test should pin down a round trip. Set each radio group, pick a combo item, type criteria with surrounding whitespace, and transfer to settings. Then verify the stored integers and the "Name;Value" string with the value trimmed. Transfer back and check the same controls are restored. A second case should start from fresh defaults and confirm the page shows Send All, Correction Pending and RTF, with the filter controls untouched.